The paging helpers (PageView_Table, PageView_Reader, PageView_Reader_Other and PageView_Reader_Other2) return wrong pages when the caller's where condition contains an OR, for example "Type=2 or Type=1". The condition should act as one unit, so that its OR cannot leak past the helper's own paging filter. Pages should come back exactly as they do for the equivalent single condition, in both ascending and descending order and on every page. Callers write free-form conditions, so silently wrong pages lead to duplicated or missing rows.

The paging test covers pages 1, 2, 4 and 5 of 5, in both directions, which reach PageView_Com's four branches: first page, first half, second half and last page. It currently passes "Type=1" as the condition, and it expects the ids of the type-one rows, skipped and taken ten at a time. I think the builder joins the caller's condition to its own key-range clause, for example a comparison against a max or min subquery on the sort field, with a plain AND. It probably does this without wrapping the condition. SQL binds AND tighter than OR. So with "Type=2 or Type=1" the range clause attaches only to the first operand, and every Type=1 row slips through on every page. A single-term condition hides this, which is why the existing test never caught it.

The fix I want is to parenthesise the caller's condition wherever PageView_Com puts it into the statement. That covers the outer where clause and any inner subquery, in each of the four branches. I prefer this over asking callers to add their own parentheses, because nothing in the signature tells them they must. The four public entry points probably share PageView_Com, so fixing it there should fix all of them, but I still need to check that none of them builds its own where clause. One edge case is an empty condition: it must not turn into "()" or a dangling AND, so the wrapping should apply only when a condition is present.

For the test, I switch the condition to "Type=2 or Type=1" and keep the expected list as the type-one ids. This assumes the fixture has no Type=2 rows, which I should confirm. The test then pins down the grouping across every branch, both orderings and all four readers, including the two that run on an open connection.